On the gun-select screen, choosing an odd-numbered gun overwrites the player's other equipped gun, because it goes into the same slot as the even-numbered guns. The buy button already files odd guns separately, so the two paths disagree. Also, browsing back to gun 3 from an already-unlocked gun can leave its "Share" price and buy button hidden. Both should behave consistently.

The odd indexes 1 through 19 are meant to go into `SelectedGunIndex2`, and the even ones probably into `SelectedGunIndex`, so the player keeps one of each kind. One of the buy-button paths already assigns odd indexes to `SelectedGunIndex2`, and a comment there notes that `ChooseGun` puts them into `SelectedGunIndex` instead. Three places still assign to `SelectedGunIndex`: the already-unlocked branch of `ChooseGun`, the branch that pays for a "LOCK" gun and writes "UNLOCK", and the odd-index check in the other buy path. I am pointing all three at `SelectedGunIndex2` rather than changing the working path, since keeping two separate slots is the intent. I am also dropping the comment, because the mismatch it describes goes away. I will check that the even-index branches still feed `SelectedGunIndex`.

The display bug is in the browse code. For `GunIndex == 3` it only sets `GunsPriceText.text` to "Share". An unlocked gun such as gun 4 probably hides the price text or turns off `buybutonimage`, so stepping back to gun 3 leaves the label invisible. I will also activate the text object and enable the image in that branch.

Tests should check that `ChooseGun(2)` followed by `ChooseGun(1)` leaves the slots at (2, 1). Buying gun 5 should change only the second slot. Going from gun 4 back to gun 3 should show "Share" with both the text and the buy image visible.